The main form no longer compiles against the current TangoUI and ElsaFen code. It imports namespaces that no longer exist, compares the Australian BP technique setting against an enum that is gone, and initialises the ECG trigger and the status-display field with values their types cannot take. I want the form to build again without changing what it does. A DKA-mode reading still has to be systolic-only when that technique is selected. The trigger should still start out as "none", and no status display should be active until one is set.

Right now the form has a plain `using ActivityTimer;` and a `using ElsaFen.Tango.Resources;`, and neither namespace resolves any more. ActivityTimer appears to be a type inside TangoUI now, so a static import keeps its members callable without qualification. Images and strings probably come from TangoUI.Properties.Resources now, so the old Resources import can simply go. I still need to check that nothing in this file names a type that only that namespace provided.

The systolic-only check appears twice, in both the DKA branches. Each one casts TangoMdConstants.Technique.SystolicOnlyInflation to an int and compares it with FBpTechniqueAus.CurrentIndex. What matters is the setting's list position, not a technique code, so I'll compare against TangoMdSettings.cSettingIndexBpModeSysOnly. That constant must match the position of the systolic-only entry in the FBpTechniqueAus choices. If it is off by one, every DKA reading quietly changes inflation mode, so I'll check the order of that list. The non-DKA branches stay as they are.

FEcgTrigger starts as null, which a value-type EcgTrigger rejects, so it should start at EcgTrigger.None. That keeps the meaning of "no trigger chosen yet", provided the member exists. ShowStatus is initialised to TShowStatus.NoStatusDisplayed, but TShowStatus apparently takes null now and has no such member. Each place that reads ShowStatus probably needs a look to confirm it treats null as "nothing displayed" rather than dereferencing it. A test should check that the DKA systolic-only flag is true exactly when the technique index equals the new constant.